The image-to-base64 helper in CommonUtil opens a FileStream on the image path and never closes it. Each call leaves the file handle open, which can lock the image file and leak handles over repeated use. The file should be released once its bytes are read.

Right now the method creates a FileStream for the path with FileMode.Open and FileAccess.Read. It sizes a byte array to the stream's Length and makes one Read call, then converts the bytes with Convert.ToBase64String. Nothing disposes the stream. That holds true whether the method finishes normally or the surrounding try catches an exception, so the handle stays open until the finalizer eventually runs. I'm wrapping the stream in a using block, which guarantees disposal on both paths. That fits better than an explicit Close call, which an exception could skip. The array has to be declared before the block so that the base64 conversion after it still sees it.

I'm leaving the single Read call as it is, and I'm updating the comment to say that the stream now closes when the block ends. The comment still notes that one Read can return fewer bytes than requested, so a short read stays a possible problem. A test should convert an image and then open or delete that same file right away. It should also confirm the base64 output is unchanged.